The Firebase sync buffer misreports its state and can fail while syncing. The sync status shows Synchronized whenever the buffer is empty or there is no error message, so a pending buffer with no error, or an error with an empty buffer, both look fine. Loading buffered operations throws when none come back. The push loop deletes buffered operations based on a shared flag, not on whether each individual push succeeded.

The status getter returns SyncStatus.Synchronized when `_bufferOperations` is null or empty OR `LastErrorMessage` is empty. That means any buffered work without an error, or any error with an empty buffer, reads as synchronized. What I want is "nothing pending and no error", so the condition becomes the buffer-empty check AND an empty error message. While loading, the callback assigns `instances?.ToArray()`, so `_bufferOperations` can be null. The loop that follows reads `.Length` directly and would throw. Putting the null check into the loop condition skips the loop cleanly. I don't have to wrap it in a separate if.

In the push phase, the decision to delete an operation uses `_pushSuccessful`, a field that every push probably writes to. So it doesn't describe the routine at `index`. Each task is a `Coroutine<string>`, so I can check that routine's own `Value` against null and delete only the operations whose push returned something. I should confirm that the push coroutine really yields null on failure. Also, the loop yields for every push and delete, and `_bufferOperations` may be replaced in the meantime, for example by another load. So I capture the array in a local, `operations`, before starting the pushes, and index that snapshot when deleting. The pairing between the routine and the operation then stays stable. Tests should cover: status with pending operations and no error, status with an error and no operations, loading when null comes back, and a mixed batch where only the failed pushes stay in the buffer.